Oscillator sub-indicators plot their points at the wrong horizontal positions. A point's X is computed by adding the warm-up and parent offsets to the X value itself, when it should take the bar's X from further along the input. With non-uniform X values, such as timestamps or dates, points drift off their bars. Each plotted output should sit under the bar it was computed for.

Right now, for each oscillator output i, the code builds xValues[i] as values[i] + currentValueCount + indicatorOffset. That adds the skipped-input count to an X coordinate instead of indexing past the skipped inputs. It only matches the intended bar when X values are consecutive integers. With real X values, say date-based ones, adding 13 to an X moves the point 13 units, not 13 bars. The fix is to read values[i + currentValueCount + indicatorOffset]. That is an index into values, so values now has to hold currentValueCount + indicatorOffset + volValues.Length entries, and the comment should say so.

The same pattern recurs across the other indicators. Each one shifts by its own warm-up and offset, so each should get the same correction and comment update. Probably every one of them also needs a check on its callers to confirm the input array is long enough. The empty-output case is unaffected. A test should use non-integer or non-consecutive X values, for example 100 inputs and 87 results, and assert that result 0 plots at x[13 + the parent offset].